The account services installer points both backend modes, front-end proxy and SAS, at a local loopback address. Builds outside a developer machine therefore cannot reach profile storage. Both modes should talk to the deployed profiles backend so cloud saves work for real users.

In the installer, the switch on `settings.backendVersion` binds a string base URL with `WhenInjectedInto`. In the `FrontEndProxy` case it goes to `AuthenticableCloudStorageFrontEndProxyService`. In the `Sas` case, which is also the `default`, it goes to `AuthenticableSasProviderService`. Both bindings hardcode the same loopback host and port. That only works when the backend runs locally, so any shipped build fails to connect. The fix is to swap that literal in both branches for the deployed backend's base URL. The other SAS bindings stay as they are, namely the `20` integer, the `BlobStorageService` singleton and the transient interface bindings.

The settings object could carry the URL, which would remove the duplicated literal. For now I keep the inline `BindInstance` form so the change stays small and the injection shape of both services is unchanged. I should still check other installers or config for the same local address. A test should resolve each service under both enum values, plus an unlisted value that falls through to `default`, and confirm that the injected string is the deployed URL and not the loopback one.